There is no single place to get one default instance of each steel group-section kind, for pickers and for checks that go over every kind. A catalogue is wanted whose channel-over-wide-flange entry holds both sections, with the channel set the gap above the wide flange.

Today the group sections can only be built one by one, so a UI list or a loop over the kinds has to know every class itself. I am giving the steel group section base a static catalogue of the six kinds. It returns fresh default instances on every call, so a caller that edits one entry does not change what the next caller gets. The haunch kind needs a wide flange to start from, so it gets a default one with zero haunch values. The order matters: the channel-over-wide-flange kind sits fourth, at index 3.

The test pins down that entry. It must hold exactly two parts. The second part is the channel, and its bound in the LowQuality polygon points must start at Y 20, which is the gap above the empty wide flange's top at 0. I round Ymin to three places so float noise does not break the check. The AISC classification code reads each part's flanges, so the flange and web helpers on the geometric section have to exist alongside the catalogue.